When a test harness restarts the Konfig window with Praxis.Starten, any hint windows owned by the previous Konfig instance get closed or disposed along with it. In the real program those hints from Module1 outlive a single window. The test setup should behave the same way, so tests see realistic behaviour.

Starten currently sets My.MyProject.Forms.Konfig to Nothing and then shows a fresh instance through the default-instance accessor. Resetting the default instance probably disposes the old form. WinForms then closes or disposes every form in its OwnedForms collection too. The hint windows kept in Module1 are owned by Konfig, so they die with each restart. In the application they persist across the window's lifetime, so the test scenario diverges. Before the reset, I read the backing field m_Konfig directly. The property getter would create a new instance if none exists, which I must avoid. If the field holds a form, I release each of its owned forms with RemoveOwnedForm.

OwnedForms returns an array copy, so removing entries while looping over it is fine. When no old instance exists, nothing happens. Whether Module1 later reassigns an owner to the new Konfig still needs a look. A test should start twice and check that a hint created under the first instance is still alive and not disposed afterward.